When an item's icon (a "color1" or "icon" child) is not under its first child, the sprite lookup in generalItem never finds it. A bed with a shadow child ahead of its frame ends up with no sprite. The lookup should search every child until it finds the icon.

Right now findSprite in generalItem walks search.transform's children. If a child is named "color1" or "icon" it uses that child. For any other child it returns the result of searching that child. Both branches return, so only the first child is ever checked. Any later sibling that holds the icon is skipped, and a non-icon first child yields whatever the search of that child gives, likely null. The old comment even admits this. The fix is to keep the recursion but return its result only when it is non-null, and otherwise go on to the next child. I'm not adding a special case by name such as skipping "shadow", because the layout of the children isn't fixed.

In HomeTests I change the bed01 fixture to match the broken shape. I add a "shadow" node first, then a "frame" node, and move "color1" under the frame. The icon then sits one level down, under the second child. A test should check that bed01 still resolves a sprite. It should also check that the existing items, whose icon is a direct child, behave as before.